The statutory export has several gaps. If the output file cannot be written, the summary still says "Converted Successfully." and the user is not sent to the log. After a workbook with errors is browsed, Generate stays enabled from an earlier good workbook. A column whose header starts with "Country", such as "Country of Passport", keeps "MY-Malaysia" instead of the code "MY". Bad LHDN emails in CompanyInfo rows are not caught. I want each failure reported and logged, Generate enabled only for a valid workbook, and the country code kept whatever the header's wording.

Today the conversion path sets convertStatus to "Converted Successfully." as soon as the LHDN part finishes, whatever happened along the way. So if writing a SOCSO or LHDN file fails, the user gets the success box. The status should depend on the error counters: when ReadError plus ExcelError is above zero, the summary should say "There are some errors found and the file is not generated successfully. Please read the log file for details at" followed by the application's startup path and "\Log". I still need to check that a failed write really raises one of those counters. If it does not, the new message never appears.

The browse handler clears StatusMessage and ReadError for a new workbook, but it never touches cmdGenerate. A workbook and folder that were valid earlier leave the button enabled, and a later workbook rejected for a missing CompanyInfo sheet or bad company rows can still be generated. The simplest fix is to disable cmdGenerate at the start of every browse and leave it to the existing success path to enable it again. I prefer this to disabling it in each error branch, because those branches are many and scattered. The early returns that reject a template with empty field names or lengths, or with non-numeric lengths, should also call KillExcel before they return, as the other exits probably do. Otherwise an Excel process is left running each time a template is rejected.

The country trimming tests fieldname.ToLower().IndexOf("country") > 0. A header that begins with "country" gives index 0 and fails that test, so its values are stored whole. The existing comment even records this. The intent is clearly "contains country", so the test should be > -1. I considered StartsWith, but that would drop headers where "country" comes later in the name, which work today. In the CompanyInfo row check, ValidationField is given null in place of regexPattern. That is probably why email fields are never checked against a pattern, so passing regexPattern should bring back the "LHDN Email not a valid Email." message.

For the tests, the write failure is the tricky one. The file name contains a seconds timestamp that is taken when the workbook is browsed. So I fill the folder with directories named "SOCSO" plus each timestamp from two seconds back to the end of the coming minute, each ending in ".txt". Whatever second the timestamp was taken on, the target path is a directory. The test then checks for the exact error summary and that no file was written to the folder. This is more reliable than locking a file, because there is no race with the timestamp.

The country test sets the seventh column's header to "Country of Passport", its length to 3, and Ahmad's value to "MY-Malaysia". It then checks the whole second LHDN line, with "MY " padded to three characters in place of the longer value. That checks both the trimming and the field width.

The browse test should first reach a ready state, with a valid workbook and folder, and confirm Generate is enabled. It then browses a workbook without CompanyInfo and expects the button to be disabled. Next it browses a good one again and expects it enabled, then a workbook with a bad LHDN number and a bad email row and expects it disabled. Finally it checks that only "ACME SDN BHD" is in the company picker, and that the log names line 6 with " not Numeric." and line 7 with the email error.